On the System Config screen, if the link to the indicator drops, Auto Assign and Clear Assignments do not fail cleanly. The communication error escapes the step, so the user gets no clear "assignment failed" message, and the screen can be left stuck with its buttons disabled. Both steps should handle a lost or broken link the way they handle a bad reply: show their usual failure message ("Auto Assignment…" or "Clearing Assignment…") and leave the screen usable, so the user can reconnect and try again.

Today both assignment steps start by clearing the info boxes and sending "KNIX" through GetInfo to put the device in config mode. GetInfo's own summary says any exception reaches the caller, and that only ManualAssignStart and LoadSystemInfo catch it. The auto-assign step and ClearAssignments catch nothing. If the port is closed or the device has gone away, the exception from GetInfo, or from the WaitForCommResponse dialog waiting on "FCB.AUTOID", leaves the step with no message. The button handler that calls the step probably re-enables the buttons only after the step returns, so the screen may be left locked. That is still something to check in the handler.

The failure paths the code already has only cover replies it can read. A reply to KNIX without "OK" shows Error_Config. An auto-assign reply that is empty or not longer than 15 characters shows "Auto Assignment" + Error_Assign. A clear reply that is null or not longer than 15 characters shows "Clearing Assignment" + Error_Assign. A thrown exception gets none of these. I want a lost link to land on the same user-facing result as a failed assignment.

I'll wrap the whole body of each step, after ClearInfoControls, in a try with a catch-all. The catch shows that step's assignment-failure message. I won't use Error_Config there, because the exception could come from any stage, not just the config-mode request, and the user only needs to know the step failed. I'm keeping the catch in the steps rather than in the button handlers, or inside GetInfo, for two reasons. First, GetInfo is documented to let exceptions through, and LoadSystemInfo and ManualAssignStart depend on that. Second, the step is where the step's own message is known. ClearInfoControls stays outside the try and still runs first, so the boxes stay blank when the step fails. That matches the existing comment.

Putting the whole body in the try also covers a few edge cases. If the dialog throws, the using block still disposes it before the catch runs. If dlg.TheResults can come back null, the check info != string.Empty passes, and then info.Length throws a NullReferenceException. Today that would escape; after this it is reported as a failed assignment. A broad catch also covers an exception thrown by a MessageBox.Show inside the try, which would then produce a second message. That is unlikely, and I accept it. LoadSystemInfo catches its own errors, so the success path in ClearAssignments should still reach its "Board Assignments Were Cleared" message.

GetInfo's summary must change too. It should now say that each assignment step, along with LoadSystemInfo, catches the exception, so the next reader isn't misled. I'll leave the checks, commands, delays and message texts as they are.

The existing screen test runs Auto Assign and Clear Assignments against a simulated device. It should go on to dispose the device, click btn_AutoAssign, and assert two things: app.Messages contains "Auto Assignment of Load Cell Boards Failed", and btn_AutoAssign is enabled again. That matches what Error_Assign probably expands to and confirms the screen is usable after a lost link. A matching check for Clear Assignments would be worth adding, but the auto-assign case is the one the test must pin down.